In the job button handler, the value returned by Player.job.Check() is stored in a variable called `ok`. That name reads like a success flag, but the value is actually the message text to show. Rename it so the code says what it holds, with no change in behaviour.

Today the handler reaches this point when the player has a job and either is outside the job's start area or is on a side quest whose mission is sailing to town. It calls Player.job.Check() and stores the result in `ok`. When that string is not empty, it hides IngameUI, shows the string through Mission_UI.MessageBox, and destroys jobButton. The name `ok` suggests a pass/fail result, so a reader could think a non-empty value means success. It really means there is a message to show. Calling it `message` fits the existing comment and the MessageBox call.

This is a rename only. The condition stays as the comparison against string.Empty and nothing else changes, so a null return still counts as non-empty, exactly as it does now. Nearby classes have the same problem with throwaway names like `b`, `bbb`, `aaa` and `tmp`, and I am giving those descriptive names too. No new test is needed. The existing behaviour should still hold: an empty string leaves the button in place, and a non-empty string shows that text and removes the button.